The customer methods on Customers are spelled "Cusomter": QBAddCusomter, which has three overloads taking a Customer, a Sale, or a full name with contact and customer ids, and QBModCusomter. Anyone calling into the class has to type the typo, and it makes the methods hard to find by search or autocomplete. Rename them to the correctly spelled names QBAddCustomer and QBModCustomer. Every existing call site should keep working the same way, including the sync loop, sales receipts, deposits and the QuickBooks tests. Nothing about what these methods do should change.

The Customers class has four public methods whose names contain the misspelling "Cusomter". Three are QBAddCusomter overloads. One takes a Customer and a name postfix and returns bool. One takes a Sale, writes the final name and ListID back onto it, and rethrows exceptions. The third takes a full name plus contactId and customerId and returns the new ListID, or an empty string. The fourth is QBModCusomter, which takes a Customer and the EditSequence from a query. These are called from several places, so the typo has spread through the codebase and is now part of the class's public surface.

The cause is simply a misspelled identifier, and the fix is a pure rename to QBAddCustomer and QBModCustomer. I don't want to change any signatures or any logic. The overloads differ only by parameter types, so renaming all three to the same corrected name keeps overload resolution exactly as it is. A Customer argument still binds to the bool-returning Customer version, a Sale to the Sale version, and a string with two ints to the string-returning version.

I considered keeping the old names as obsolete forwarding wrappers. That would spare any external callers, but every caller I know of lives in this solution. Wrappers would leave the typo visible in autocomplete and add dead surface area to maintain. A clean rename across the solution is simpler.

Inside the class, the methods call themselves. After a name clash, the Customer add path retries through QBAddCusomter with a postfix, the Sale path does the same, and the name-based path retries with newName. When the customer is found during the add, the Customer add path also calls QBModCusomter with itemCustomer.EditSequence. All of these internal recursive and cross calls have to be updated along with the declarations, or the build breaks. Outside the class, there are several callers to update. The sync loop calls QBAddCusomter and QBModCusomter depending on whether qb_list_id and the EditSequence are empty. The sales receipt code creates a missing customer from pSales[0] when it sees the invalid customer reference message. The deposit code uses both the Sale overload and the name-based overload. The QuickBooks tests call the Customer and name-based overloads directly.

I'll also search the whole solution for "Cusomter" so I don't miss a caller in another project. I'll check comments and log strings too, though log text like "Customer Name changed to" is already spelled correctly and stays as it is. Reflection or string-based lookups of these method names would not be caught by the compiler, so that search matters. I'm not aware of any, but it's worth a look.

There is no behavioral change to test. The existing tests are the right guard: adding a customer under a numbered name, updating it when it is found, returning "" when vendors already hold both candidate names, and the CSV export. They just need to compile against the new names and keep passing. A successful build of the whole solution, with no remaining references to the old spelling, pins down that the rename is complete.